The names in the deployment wizard's upgrade/install form don't say what things are. The button labelled "View Log" is called btnStart, and its click handler is btnStart_Click. The .NET setup exit code sits in a bare variable called i. A method parameter is named d_sServerURL, and the INI "SERVERNAME" value comes back through a parameter called rsloginsrid. These names mislead anyone reading or changing the code. I want them renamed to match what they hold or do, in line with the naming used elsewhere in the project, with no change in behaviour or in what the user sees.

Right now the form declares a button field btnStart. The designer code gives it the text "&View Log", starts it hidden, and wires it to btnStart_Click. The doc comment on that handler even has to explain that "this button is labelled View Log". The button is only made visible in the two download-failure paths, next to btnCancel, when lblCaption says "Downloading failed... View log for details." So the name reflects some earlier purpose and not the current one. I'm renaming it to btnViewLog and the handler to btnViewLog_Click. After that the comment can just describe what the handler does.

In the .NET Framework 4 install branch, p.ExitCode goes into an int named i. A chain of comparisons against 0, 1602, 1603, 1614, 3010/1641, 5100 and 5101 then reads as "i == 1603". I'm calling it iExitCode so each branch says what it compares. The values, messages and sErr strings stay exactly as they are.

WritePublicServerURLToConfig takes d_sServerURL, which matches no convention I can see. Sibling code uses prefixes like rs for ref strings, so I'm going with vsServerURL. GetProxyDetails passes the INI INSTALLATION/SERVERNAME value back through rsloginsrid, which wrongly suggests a login server id. I'm renaming it to rsServerName. The parameter order and types stay the same, so callers that pass positional refs don't change.

I'm renaming in place instead of adding wrappers or keeping old names as aliases. These are private members and locals, so nothing outside the class can bind to them. The one trap is the designer section. The field declaration, the construction, every property assignment, the Name string "btnViewLog", the Click wiring, and the Controls.Add call all have to move together. If the Name string is left behind, the designer and the field drift apart. If the event hookup is missed, the build breaks. Any .resx entries keyed on "btnStart" probably need a look too, though I don't expect any for this button. The Text "&View Log", the location, size, tab index and visibility stay as they are.

Other forms carry copies of the same helpers. Another GetProxyDetails and another WritePublicServerURLToConfig use the same odd parameter names. Elsewhere there are names like HTML_Browser_1, WidowsXP, WnchEntExe and dtinner. I'm renaming those in the same pass so the project reads consistently. Whether the WidowsXP/WindowsXP class itself is renamed alongside its call site still needs checking, or the build won't resolve it.

Since none of this should change behaviour, the test is mainly that the project builds and the form behaves as before. On a forced download failure, the View Log button and Cancel should appear. Clicking View Log should open the update log if it exists, and otherwise do nothing before exiting. Each .NET setup exit code should still show the same message box and set the same sErr. A successful exit should still start the timer. The INI reads should still fill the server name and target path the same way.